In the test that checks every image referenced from MainWindow.xaml.cs, the full path to the built Images folder is rebuilt inside the loop for each file. That repeats a long path expression and makes the test harder to read. The folder should be spelled out once and reused for every image.

The test pulls every distinct `Images\name.png` reference out of the MainWindow.xaml.cs source with a regex and asserts the list is not empty. It then loops over the names, building `Root()/src/bin/Debug/net48/Images/name` each time. For each file it checks that the file exists and that it is longer than 24 bytes and starts with the eight-byte PNG signature. The directory part never changes between iterations, yet it is recomputed and repeated inline on every pass.

I'll compute the Images directory once into a local before the loop and combine only the file name inside it. Behaviour stays identical: the same path, the same existence check, the same size and signature assertions, and the same failure messages, the existence one still including the full file path. The local sits after the `Assert.NotEmpty` call, so an empty match list still fails first. Nothing outside this test needs to change.